The test helper that clicks a Form1 button and then drives the modal dialog it opens is unreliable. If the button is still disabled, the click silently does nothing. If the dialog never appears, the helper returns without complaint. Tests can then pass without exercising anything. The helper should wait for the button to become usable and fail when no dialog is shown.

Today WhileModal starts a WinForms Timer that polls every 100 ms for a visible form of type TForm. It then calls PerformClick on the named button, disposes the timer, and rethrows any exception captured from act. PerformClick does nothing on a disabled button. That happens, for instance, while Form1 is still busy after an earlier step. In that case no dialog opens and the timer never fires usefully. The method returns normally, and the test carries on as though the dialog had been handled. It is also probably possible for the handler to return without showing the expected dialog type at all.

Before clicking, I'll use the existing WaitFor to wait until Get<Button>(button).Enabled is true, and assert on the result. I'll add a local flag that is set in the tick handler at the moment the dialog is found. After the click returns, and after the failed exception is rethrown so the real error takes priority, I'll assert that the flag is set. I'll update the doc comment to mention the wait for the button. Calls made with a correct button and dialog type should behave as before.